In endless mode, the cells picked as the main marble's neighbours are wrong near the grid edges. Row 0 is never treated as having a row above. On column edges the neighbours wrap onto the next or previous row or are skipped entirely. The neighbour set must respect the grid's real boundaries.

The method takes the main hoodle's index from `GetIndexByPosition` and uses `myIndex % 一行几个` as the column. With zero-based indices, the column runs from 0 to 一行几个 - 1. The right-side neighbours (+1, and the diagonals ±一行几个+1) are added when `dis != 0`. That is the wrong edge: it blocks them for the leftmost column and lets the rightmost column reach into the next row. The left-side block uses `dis != 1`, which can never mean "not at the left edge". `canUp` uses `> 0`, so the first cell of the second row can't see index 0's row. `canDown` uses `<= 一行几个 * 一列几个`, which lets the first cell of the last row point one row past the grid.

So I'm switching everything to zero-based bounds. Up requires `myIndex - 一行几个 >= 0`. Down requires `< 一行几个 * 一列几个`. The right side is gated on `dis != 一行几个 - 1` and the left side on `dis != 0`. This assumes `GetIndexByPosition` is zero-based, which I should confirm.

Tests should cover the four corners, a cell in the middle of each edge, and an interior cell. Each should yield exactly its in-grid neighbours, with no indices that are negative, wrapped to another row, or out of range.